The parameter of StrikeControl.DoUpdate is called `digit`, yet it receives a whole price string such as "1,250", commas included. That name misleads readers, especially beside the local `digits`. Rename it so the signature says what callers actually pass, with no change in behaviour.

StrikeControl.DoUpdate takes a string that is either null or a formatted price. When it is null, it disables the LineRenderer and the sale icon. Otherwise it walks the characters, counting commas and gathering the rest into `digits`, then sizes the strike line from those counts. The parameter is named `digit`, which suggests a single character and sits awkwardly next to the accumulated `digits`. I want to rename it to `price` throughout: the null check, the loop bound, the comma test and the append. The logic and the width arithmetic stay exactly as they are.

StrikeControlEx has the same `DoUpdate(string digit)` signature and the same loop, so I rename it there too to keep the pair consistent. Call sites pass arguments by position, probably, so they should be unaffected. Any named-argument calls (`digit:`) would still need a look. Nothing new needs testing beyond confirming that the strike width for a string like "1,250" and the null path are unchanged.